The shift-scheduling form has several loops that copy the loop variable into a second local right away. Examples are `ss` into `emp_guid` and `kk` into `cname`. One loop also computes an `emp_guid` from each row and never uses it. This is noise that makes the code harder to read and review. The compiler may also warn about the unused local. I want these loops tidied up so the names say what they hold and the dead local is gone. Behaviour must stay the same: the same SQL strings, the same validation messages and the same concatenated IDs.

Today, in the save path, the loop over `arrEmp` names its variable `ss` and then assigns it to `emp_guid`. `emp_guid` is passed to `lstremp.Add` and `new Guid(...)`. The two handlers that build `ccid` from `Management.lcname2` do the same thing with `kk` and `cname`. One of them skips the column where `col == cname`. In the registration-number check, each `ss` from `str_vc` is copied into `emp_guid` only to be split on commas. In the loop over `sel.dtold.Rows`, `emp_guid` is read from `EMP_GUID` but never used. The strings `str` and `ids` index the row directly.

The cleanest fix is to name the loop variables for what they hold. The arrEmp loop iterates `emp_guid` and the lcname2 loops iterate `cname`, so the bodies need no edits. In the `str_vc` loop the body now splits `ss` directly. Keeping `ss` there makes sense because each element is a comma pair, not a GUID, so calling it `emp_guid` was misleading. The unused local in the `dtold` loop is simply deleted. Reading `dr_e["EMP_GUID"].ToString()` has no side effect that matters, and it does not throw if the column is null, because `DBNull.ToString()` returns an empty string. The `ids` line reads the same column anyway, so removing it changes nothing.

I need to check for scope clashes. C# forbids a foreach variable that shadows an enclosing local. `emp_guid` and `cname` must not already be declared in the surrounding method scopes of those handlers. I believe they are not, but I'll confirm that it compiles. The outer variable `emp` is a separate name, so there is no conflict. Foreach variables are read-only, and none of these bodies assign to them, so that is fine.

No other code depends on these locals. Tests, or a manual check, should confirm that saving a shift still produces the same insert statements for each employee GUID. A registration person not in `lstremp` must still trigger "挂号人员必须在上班人员之中！". The `ccid` strings must still join each column value followed by ".", and the current column must still be excluded in the chat-selection handler.